Once an area is placed on the map, there is no way to move it. Tapping an existing area does nothing, so a player who wants it somewhere else has to work around the placement. Tapping a placed area should pick it up together with the facilities standing on it. Confirming a new spot should put the area and its facilities down there and return to normal area setting.

Right now the tap handler only acts on chips (facilities), and area confirmation always calls SetAreaPos with nowSetArea_, which makes a brand-new area. The file already has state for a replacement: oldAreaKind_, oldAreaPosStart_, oldAreaExist_, tReplaceData_, and a ReplaceAreaActionEnd routine. Nothing fills that state from a placed area, though. So I'll add a start step and an end step instead of writing a second move path. The start step finds the product id under the tap and returns early if it is negative. It records the area's kind and start position, marks every cell of the 60×60 grid that belongs to that product id, and saves each chip on those cells (position, kind_, dir_) into tReplaceData_. It then sets nowSetArea_ to the old kind so the placement cursor matches.

The end step calls ReplaceAreaActionEnd and resets the state to its idle values: kind -1, start 9999/-9999, the list cleared, nowSetArea_ back to 1. I still need to check that CheckNowReplaceArea reads those idle values. The tap handler has to call the start step when no chip was hit but GetAreaKind isn't -1. The confirm path has to branch to the end step before SetAreaPos. Tests should check that a moved area keeps its facilities and their directions, and that placement goes back to kind 1 afterward.